Several test classes each carry their own copy of the same snippet for picking an unused loopback port. One is named FreePort, another ClosedLoopbackPort, and a third is written inline. This duplication should be folded into one shared test helper, so the tests stay consistent and fixes happen in one place.

Right now three test files each start a TcpListener on IPAddress.Loopback with port 0, read the assigned port from LocalEndpoint, stop the listener and use the number. The update-service tests wrap this in a private FreePort. The license tests call it ClosedLoopbackPort, because they want a port with nothing listening so that the "No se pudo conectar" path fires. The web server test has it inline. The logic is the same in all three, so I'll put one public static FreePort on the shared TestEnvironment class, which already sets up HOME and temp directories. Its doc comment says the port has no listener once it returns. That covers both uses: binding a server, and hitting a closed port.

Each call site then calls TestEnvironment.FreePort(). The System.Net.Sockets import goes wherever it is no longer used. In the license tests System.Net goes too. The update-service file keeps System.Net for HttpListener, and the web server file keeps it as well. TestEnvironment gains both imports. There is still a small race: another process could take the port between Stop and use. That is unchanged from before. The existing tests that bind or dial these ports already exercise the helper, so no new test is needed.